In the device-notification class, the four methods that raise DeviceConnected and DeviceDisconnected copy the event into a local named `local`. That name says nothing about what it holds, so readers have to work out that it is the handler snapshot. Rename it so the intent is obvious, without changing any behaviour.

Today OnDeviceConnected, OnDeviceDisconnected, RaiseEventDeviceArrival and RaiseEventDeviceDisconnected all follow the same pattern. They copy the event field into a local EventHandler, check it for null and invoke it. The comment above the first one explains the point: copying first stops an unsubscribe between the check and the call from leaving the delegate null. The code is correct, but the variable is called `local`, which describes where it lives rather than what it is. I want `handler`, the conventional name for this snapshot, used the same way in all four places.

I am deliberately keeping the explicit copy-and-check form rather than switching to the null-conditional Invoke call. That would change the idiom the comment describes, and it may need a newer language version than the project targets; I still need to check that. This is purely a rename. The arguments passed (sender and e, or the name from GetName and null) stay exactly the same. Nothing else references these locals, so no other code needs touching. A test would only need to confirm that subscribers still receive the events with the same arguments.